In the rank role info popup, tapping the block ("pingbi") button several times quickly sends a block or unblock request each time, because nothing stops new requests while one is in flight. Each request should wait until the server answers, success or failure, before another can be sent.

Right now onPingbiClick checks isPingbiing and returns early if it is true. But this handler never sets the flag, so the guard only works if other code has set it. The fail notice and OnHide clear it. As a result, every tap calls mFriendModel.DoPingbiListOptionAsk again. The fix is to set isPingbiing to true right after the request is sent. Then the success handler, which shows the m_pingbi_opt_ tip and calls setPingbi, clears the flag, and so does the failure path.

The success path is the one that must change. Without a reset there, one successful toggle would leave the button dead until the popup is hidden. I also need to rewrite the stale comment. I should check that the success and fail notices always arrive, because if neither does the button stays locked until OnHide runs.

A test should tap twice before any reply and expect one request. After a success or a failure, a new tap should send a new request.